Test names and comments across the test project carry labels like J6_, J14_ and J18_, and region headers read "J3 J4 .mindnet 文件" or "J23 统计". These codes point at a numbered list that someone reading the tests has no way to look up. They clutter the test runner output, and they repeat the same code across unrelated files, such as J14 in both the page tests and the storage tests. The goal is tests, summary comments and regions that describe behaviour by their own words alone, with no unexplained numbering prefixes.

The page test class opens a map page through the main window on a stored map. Its summary comment says it covers "(J6-J17)", and every fact method is named with a J-number followed by a descriptive phrase, for example J6_PlusOnRootAddsMainNodesOnAlternatingSidesSavedAndJoinedByLines through J17_ZoomScalesAndZoomingBackRestores. The descriptive part already says what each test checks. The J-prefix only ties the test to an external enumeration that the code never explains. The same scheme shows up in the sibling test files. The window tests use J1 and J18–J21, and there are three J18 methods. The storage tests have J2 and J14 comments and names. The file-format, association, statistics, feedback and download tests use J-codes in their #region headers.

The prefixes are a problem because they carry no meaning for a reader and they overlap. J14 appears as DeleteRemovesSubtreeAndRows in the page tests and as DeleteRemovesSubtreeRowsAndChildMaps in the storage tests. Someone filtering by "J14" would get both, but that is an accident of the scheme, not a real grouping. The prefixes also make names in test runner output longer and harder to scan. The range in the class summary can drift from the actual methods with nobody noticing.

I am choosing to strip the prefixes rather than explain them. One alternative is a comment that maps each code to a requirement. Another is to turn the codes into xUnit traits so they stay filterable. Both keep the external list alive and put a maintenance burden on it. The remaining names are already full sentences about behaviour, so dropping the prefix loses nothing a reader needs. In the summary comment I keep the wording about the map page and its nodes opened on a stored map and drop only the parenthetical range. In the storage file the "J2:" and "J14:" comment prefixes go, and I capitalise the first word of each remaining sentence. In the region headers I keep the Chinese descriptions and remove only the codes.

The edge case to check is name collisions once prefixes are gone. Within the window tests the three former J18 methods become NewFolderAndMapDraggedIntoItAreStored, DropOntoOwnDescendantIsRefused and FileMenuJudgesTheRightClickedItem, which are distinct. The two J2 storage tests become WorkspaceIsReadBackWithTextSidesFoldWidthsFontAndPicture and UnknownWorkspaceIdGivesNull, also distinct. The two delete tests end up in different classes with different names, so they cannot clash. In the page class, each of the twelve renamed methods still has a unique descriptive suffix.

Nothing else should reference these methods by name, because xUnit discovers facts by attribute. Still, it is worth a quick search for any CI filter, script or document that selects tests by "J" pattern. Such a filter would silently match nothing after the rename. Method bodies, the Open helper with its PageLayoutType argument, and the using alias for MainForm all stay untouched.

No new test is needed, since behaviour does not change. The check is that the project still builds and that the full suite discovers the same number of facts as before, with every one now listed under its plain descriptive name.